The alignment submenu on the label control, and the matching menus on the other controls that share it, works correctly. However, the menu item fields and their click handlers have misleading names. One has a typo ("左对方" instead of "左对齐"). Others describe the wrong position: items that align to the top are named "居左", the bottom ones are named "居右", and two names have lost a character and point to the wrong horizontal side. Anyone maintaining these menus has to ignore the names and read each handler body. The identifiers should say the same thing as the menu text and the handler behaviour.

Right now each alignment handler does the right thing even though its name is wrong. 垂直居左水平居左ToolStripMenuItem_Click sets ContentAlignment.TopLeft and writes "上左" to the INI under "对齐方式". 直居左水平居右ToolStripMenuItem_Click sets TopCenter. 直居左水平居左ToolStripMenuItem_Click sets TopRight. The three 垂直居右水平居… handlers set BottomLeft, BottomCenter and BottomRight. The visible Text of each menu item is already correct, for example "垂直居上水平居中". The summary comments above the handlers are also correct. Only the identifiers disagree with them, and 左对方 is plainly a misspelling of 左对齐 for the item whose text is "垂直居中水平居左".

The cleanest fix is to rename each field and handler to match its existing Text exactly: 左对齐, then 垂直居上水平居左/中/右, then 垂直居下水平居左/中/右. Using the Text as the naming source is the obvious choice, because the summary comments already follow that pattern. It also makes a name, its caption and its ContentAlignment value easy to check against each other.

Another option is to keep the field names and only fix the comments, or to add comments explaining the mismatch. That leaves the trap in place for the next reader. I also want to avoid reworking the nine items into a table-driven handler. That would change behaviour-bearing code and make the designer file harder for the form designer to round-trip. A pure rename keeps every handler body, every Image resource, every Size, and every INI value exactly as it is.

The rename has to be complete within each designer section. That covers the field declarations, the `new ToolStripMenuItem()` lines, the DropDownItems.AddRange array, the block comments, the Image/Name/Size/Text assignments, and the Click += wiring. The Name property string changes along with the field. Anything that looks items up by name string, such as a Controls.Find or resx entries keyed by the old names, would break silently, so I still need to search the project for the old names as strings. The other controls that build the same submenu need the identical rename in their InitializeComponent and field lists. Their click handlers probably live in their own code-behind files, and those have to be renamed too or the EventHandler wiring will not compile.

Persisted settings are the edge case I care about most. The INI values "上左", "上中", "上右", "下左", "下中", "下右" are not touched by the rename. Existing configuration files should therefore still load into the same alignment, and the comment in the 左对齐 handler about vertical-then-horizontal ordering stays accurate. The item order in the menu and the separators stay the same as well, so users see no difference.

For verification, the build itself catches any missed reference to an old field or handler name. Beyond that, a test should check each of the nine items. Clicking it should set lab.TextAlign to the ContentAlignment its Text describes and write the matching two-character code to the INI. Each item's Name should also equal its field name, so the designer stays consistent. A final text search for 左对方, 直居左 and 垂直居右 across the project should return nothing.